The JSON-wrapper model classes throw when they are converted to a string, so logging, debugging or interpolating them fails. The typed property accessors on these wrappers throw on get. ToString should return the wrapped JSON string, consistent with ToJson and GetJson.

Each wrapper holds a raw _jsonString and overrides the typed properties, such as Resource here, so that they throw NotSupportedException on get and set. The classes already override Equals and GetHashCode so the base versions never reach those getters. ToString is not overridden, though. According to the surrounding comments, the base ToString reads those properties, so any ToString call on a wrapper throws. That includes string interpolation, debugger displays and log formatting.

The simplest fix is a public override of ToString that returns _jsonString, the same value GetJson and ToJson return. I prefer that to making the property getters tolerant, because the wrapper deliberately refuses typed access. The same gap exists in every wrapper class, so each one gets the same override. The doc comments that say ToString throws, or that list only ToJson, GetJson, Equals and GetHashCode as usable members, need updating to match. A test should check that ToString on a wrapper does not throw and equals GetJson().